The code refers to the same enum members under several different names: the no-sync interval appears as NonSynchronized, SyncNone and No_Synchronization, for example. It should use a single set of names everywhere, so that the project builds against the current enum definitions and stays consistent.

In this DAL file, both the per-parameter count query and the interval-based query decide between a synchronized and a non-synchronized path by comparing against IntervalSynchronized.NonSynchronized. Other composer files spell that same member SyncNone or No_Synchronization. The auto calculation base appears as AUTO or CalcBase_Auto, and the hourly intervals as HOUR1 and TWOHOURS. Elsewhere the code already uses the short forms, for example IntervalSynchronized.ISN in the all-harmonics check. So the enums probably now carry only those short names, such as ISN, BAUTO, BCYC, IS1HOUR and IS2HOUR, and the old spellings no longer resolve.

I'll rename in place to ISN rather than add aliases to the enum, because aliases would keep the naming split alive. The comparison logic stays the same. Only the member name changes, so the synchronized branch still runs for every interval except the no-sync one. The sibling files in the data composer need the matching renames, and comments that mention old names should follow too. A test should check that non-synchronized parameters skip the synchronized counting branch and that synced ones still take it.